Job 13's options screen is covered by two separate tests. One test opens the options from the player menu, drags the sound and music sliders, restarts the program and checks the volumes come back. Another test covers simple graphics, anti-aliasing and credits from the same screen. Both repeat the same sign-in, player menu and options setup, and only the volume test watches for logged exceptions across a restart. The whole of Job 13 should be checked in one scenario: volumes, graphics, credits, persistence after a restart, and no exceptions logged.

Right now this test class has its own Job 13 test. It hooks Application.logMessageReceived to collect exceptions, signs in, opens the player menu and clicks optionsButton. It then drags soundSlider to 0.3 and musicSlider to 0.6 with the private Drag helper. Next it resets StandIn, rebuilds FirstScene, waits for "Login" and asserts CurrentSoundVolume and CurrentMusicVolume on CyrevioUniverseGameOptions. The game hub tests separately open the same Option screen and check graphics and credits, and that test already asserts an empty exceptions list.

I want one Job 13 scenario. So I fold the volume part into the hub's options test and rename it to cover volumes, graphics and credits. I drop the standalone test here. Drag stays in this class but becomes internal, so the hub test can call CommonScreensTests.Drag rather than get its own copy of the pointer-down and drag sequence. I drag both sliders right after the Option state is reached, before the graphics toggling, so the later steps run with the new volumes already set.

Edge cases come with the restart. The options object must be read again from UnityGameBase.Game.Instance after Player.FirstScene.Build, because the old reference would only prove the values are in memory, not kept. The empty-exceptions assert moves after the restart so the rebuild is covered too. A final StandIn.Reset leaves a clean state for the next test. The merged test should pin down 0.3 and 0.6 exactly, and that nothing throws from the first click to Login coming back.